The sequential fade helper and the brush colour-transition helper sit in a separate static class with an unclear name, YMain, at the bottom of the UI helpers file. Every other animation helper lives on Ui, so callers in MainWindow mix Ui.To and YMain.To / YMain.Animate for closely related work. Nobody reading the hero slider can guess what YMain means or where to look for it. Anyone calling these two helpers should reach them through Ui, next to the other animation helpers, and the odd extra class should go away. Behaviour should not change.

Today the Ui static class holds the general animation helpers, among them the DoubleAnimation overload To(UIElement, DependencyProperty, double, int), the EaseOut easing and HoverZoom. A second class, YMain, declared after Ui in the same file, holds two more. Animate chains DoubleAnimations per element through a ConditionalWeakTable<UIElement, Task>, so each call waits for the previous animation on that element to finish. To(DependencyObject, DependencyProperty, Brush, int) swaps in a fresh SolidColorBrush and animates its Color toward the target. The name YMain says nothing about what the class does, and it splits one concern across two types.

The cleanest fix is to move both methods into Ui, near the existing To overload and before HoverZoom, then delete YMain. I thought about leaving YMain as a thin forwarder to avoid touching callers. But it is only used in a few places in MainWindow, and a forwarder would keep the confusing name alive. So I'll update the callers instead. Once the code sits inside Ui, the qualified Ui.EaseOut references become plain EaseOut. The chains table moves with Animate as a private static field of Ui, keeping its weak-keyed behaviour, so no element is held alive by the table.

The main thing to check is overload resolution, because Ui already has a To taking (UIElement, DependencyProperty, double, int). The moved one takes (DependencyObject, DependencyProperty, Brush, int). The third parameter types are double and Brush and can't convert to each other, so calls stay unambiguous. A Border passed with a Brush picks the brush overload. A double picks the existing one, whose ms also defaults to 220 while the brush version needs ms spelled out. The MainWindow callers all pass Brushes.Transparent or Ui.FindBrush(...), which I expect returns a Brush, so they should bind to the new overload. That return type still needs a look.

The logic stays as it is. Animate still captures TaskScheduler.FromCurrentSynchronizationContext() at call time, so it must still be called on the UI thread. The done callback still gets the clock object, which is how MainWindow tells a real completion apart (item != null) before running heroUpdaters. The brush To still falls back to Colors.Transparent when the current value or the target isn't a SolidColorBrush. I won't fix any of these behaviours in this move.

Outside this file, the MainWindow hero slider changes from YMain.Animate to Ui.Animate for the fade-out/fade-in pair in ApplySlide. It changes from YMain.To to Ui.To for the thumbnail background highlight and the thumbnail MouseEnter/MouseLeave handlers. I should search the whole project for any other YMain reference so the build doesn't break once the class is gone.

A test should check three things. Two Animate calls on the same element run in order, with the second starting only after the first completes, and the done callback fires with a non-null argument. Calling To with a Brush on a Border animates toward the target colour and doesn't fall into the double overload. Existing numeric To calls with the default ms still compile and behave as before.